Several request and response classes in the Administrative data model declare properties typed as placeholder classes in a `DummyNs` namespace. These placeholders hold nothing real. They affect `Button` on `CoversheetRequest`, `CoversheetResponse` and `TransactionUpdateRequest`, `DisplaySettings` on the display-settings request and response, and `SyncStatistics` on `SyncDataResponse`. Callers cannot assign or read the real objects through these properties. Each property should instead use the project's actual type: the client button, the stored display settings, and the synchronization statistics. Then the coversheet, transaction, display-settings and sync calls carry usable data.

Today each of these properties points at its own class under `global::DummyNs`, with a name such as `D__CoversheetRequest__Button` or `D__SyncDataResponse__SyncStatistics`. Nothing in the model fills or reads those classes meaningfully, so code that wants to set a button on a coversheet request, or read sync statistics from a response, has no type to work with. The sibling properties in the same classes are already typed properly: `Fields` is a list of `AdminDestinationField`, and the rest are plain strings and ints. So the fix is only to give these few properties their real types. The same kind of fix is probably happening in the other model files at the same time.

I map each property by its name and meaning. All three `Button` properties become `Galtarix.DORDALIX.DataModel.WCF.Client.ClientButton`. Both `DisplaySettings` properties become `Galtarix.DORDALIX.DataStorage.Settings.DisplaySettings`. `SyncStatistics` becomes `Galtarix.DORDALIX.DataModel.WCF.Synchronization.SyncStatistics`. The coversheet and transaction requests share one button type, rather than each getting its own per-property class, so a button taken from one message can be passed straight into another. I keep the fully qualified `global::` style the file already uses, which avoids clashes between namespaces.

One point still needs a look: whether anything outside this file refers to the `DummyNs` placeholder classes by name. If something does, it must move over too, or the build breaks. The referenced types must exist at those namespaces. Serialization is another check, because property names are unchanged but the shapes of the types change. A test should build each request, assign a real `ClientButton`, `DisplaySettings` or `SyncStatistics`, and confirm the value round-trips through serialization with its fields intact.